On devices whose system language is not English, the stage list shows the wrong day labels, because the localization key is built from the device's own day name. Leaving the stage list for the tour map also keeps the previous stage's counters. Both should behave the same on every device.

Today the day label is built as "ID_" plus the upper-cased result of DateTimeFormatInfo.CurrentInfo.GetDayName. That name follows the device culture, so on a French or German phone the key no longer matches any localization entry. The fix is to take the day name from a fixed format info (`info`), probably set to a culture-independent one, rather than from CurrentInfo. EtapeDetailPanel builds its day label the same way, so it gets the same fix through its own `info2`. I still need to check that `info` is declared in this scope and really is culture-fixed. A test should run under a non-English culture and check that the ID_ key resolves.

GotoTourMapScene currently calls SceneRedirector.LoadScene("TourMap") directly, so the code that zeroes the per-stage counters never runs. Rather than copy that reset here, I send the call to the centered EtapePanel's own GotoTourMapScene, so there is only one path. That path relies on centerOnChild.centeredObject being set and having an EtapePanel component. I should check whether it can be null, for example before the list has centered on a panel.